Checkpoints that the path switcher spawns ahead of the player are placed using the player's own path, not the path currently chosen. After a switch, checkpoints appear in the wrong places or at the wrong length. They should follow whichever path is active.

Right now InstNewCheckpoint takes both pathCount and the forward checkpoint from the player's Statistics path, whatever currentpathchoice is. When point + instancestep reaches pathCount, a new path is picked and set as RaceManager.instance.pathContainer, and point resets to 0. The next checkpoint is still looked up at path[point + instancestep] in the player's list, though. With paths of different lengths or positions, the bound check uses the wrong count, and the checkpoint lands on the old route. I plan to read both the count and the transform from currentpathchoice's WaypointCircuit waypointList.items. Then the bound check and the lookup come from the same array that was just chosen. Nothing in this method needs the player lookup for this anymore.

The test should use two paths at distinct places with different lengths, for example 7 and 11 points. It should drop the Statistics setup and step instancestep at a time. After each call it checks that lastch sits at the shown path's child at that index, and that index should wrap to 3 once it passes the end. It also asserts that both paths finish a full run, that pathContainer matches the shown path, and that the first checkpoint gets deactivated. Whether Statistics.path is still used elsewhere needs a look.